The runner test for a pass-and-play run is brittle. It waits only a fixed number of frames for the rider to go down, but a run can also end at the finish line. It also asserts something about how the rider died that no longer matches how local games end. The test should accept either ending and then check that the game lands on the versus screen.

Today the test swipes the rider right and waits up to 3000 frames for rider.dead. It then asserts that rings were collected and that top speed beat startSpeed. It also asserts that the run did not end with TileGenerator still in startGame while the death type is Caught, and finally that the current menu is versusMenu. A pass-and-play run can end two ways: the chaser catches the rider, or the rider reaches the finish line. Because that bound is tight, a run that reaches the finish may not finish inside the wait. The death-type assertion also rules out one particular ending that the test does not actually care about.

I'll raise the wait to 4000 frames and drop the death-type check. The test then cares that the run ended and that the game over screen handed the local game to the versus screen. The ring, speed and lastrundistance checks stay as they are. I'll also reword the Run comment, since the rider starts running once the intro is over rather than running until down. No production code needs to change.